The GameLaunchFailed error codes are bare integers (1, 2, 3, and 0 for success) that are scattered across launch checks, file release, patch writing and the failure UI. Nothing ties a number to its meaning, so a mismatch could show players the wrong hint. I want these codes defined once, with readable names, and every place that fires or reads them using that single definition.

Right now the runtime environment check in VfsHelper returns 3 when the Android document directory can't be fixed, 1 when binary version or package config init fails, and 0 otherwise. GameManager compares the result against 0 and fires GameLaunchFailed with it. ReleaseFileProcedure fires 1 on VFS release failures. AutoPatchUI fires 2 when writing update files fails, and its failure handler picks a hint string by testing errCode against 1, 2 and 3. The meaning of each number lives only in the hint text and in one comment, so the producers and the consumer can drift apart without anyone noticing.

I'll give the codes names in one shared holder: OK, DATA_BAD, SPACE_NOT_ENOUGH, ENV_CHECK_FAIL. They should be int constants and not an enum. The handler casts args[0] to int, and the VfsHelper method returns int, so int constants fit both without any extra casts. The values must stay 0 to 3 exactly. Every fire site and comparison switches to the names. Any other GameLaunchFailed senders, including Lua ones, still need a look. A test should check that each failure path produces its intended hint.